The HTTP polling connection does not stop once it stops. `shutDown` does nothing, so a lost or closed connection keeps polling. A reply of 0 reports the loss but leaves the send timer running. Stopping should end all traffic and report the loss only when asked.

Today `disconnect` only turns off `timerSendHttp`. `shutDown(bool raiseLost)` has an empty body. When the response switch in the receive path hits case 0, it calls `onConnectionLost` and nothing more, so the timer keeps firing. `DatosRecibidos` also keeps polling, and it probably gates that on `puedoContinuar`, which nothing here clears. I want one stop path, so I make `disconnect` clear `puedoContinuar` as well as the timer. `connect` sets `puedoContinuar` back to true so reconnecting works. Case 0 calls `disconnect` before raising the loss. `shutDown` calls `disconnect` and raises `onConnectionLost` only when `raiseLost` is true.

The caller's `disconnect` ends in `shutDown(false)`, so a user logout does not report a loss. That caller also gets a change: it turns off `tmrReconexion` so a reconnect that is still pending is cancelled. A test should check three things. After case 0, no further post goes out. `shutDown(true)` raises the loss once and `shutDown(false)` never does. `connect` after `disconnect` polls again.